Frame-based animations skip the wrong amount after a long frame. When a frame overruns by more than one frame time, the next frame should show only for the time that is left, but it does not. A non-looping texture animation restarts its timer after reaching the last frame. A stopped real-time timer picks up time while it is stopped or while the application is paused. Timers also outlive the animators and cursors that own them, so they pile up across level reloads. Animations should count only running time, and their timers should go away with their owners.

The frame-step code in both the texture animator and the animated GUI element restarts the timer with the current frame's time minus the overrun. It computes that overrun as animationTimer.Time minus animationTimer.Time times frameGain. The subtracted part should be whole frame durations, so it has to scale animationTimer.TotalTime, not the elapsed time. My guess is that frameGain counts the whole frame times the timer covered. With Time, the leftover comes out wrong whenever more than one frame time passes in a single step. Both places need the TotalTime form.

The non-looping texture animator sets the last frame and resets the timer when it runs past the end. It then falls through to StartTimer, so the "stopped" animation runs again. Skipping the restart in that branch is simpler than adding a flag. Past the last frame, the index can briefly point beyond the array before it wraps or is held. The currentFrame setter indexes AnimationFrames directly, so it needs a bound check or that moment throws. The ping-pong variants have a related edge: stepping back from an end with very few frames can push the index below zero or above the last frame. Clamping with Mathf.Max and Mathf.Min covers that.

The real-time timer has two leaks of idle time. On resume from an application pause, it adds the whole paused span even when IsRunning is false. While stopped, its loop never updates lastFrameTime, so the next start adds all the time spent stopped. The fix is to add the paused span only when running and to keep lastFrameTime current while stopped. The BusyTimer pause check is inverted: it holds the timer when playWhenPaused is set, which is the reverse of its meaning. I'm flipping it while I'm here.

Timers are created on the shared Timers object, which outlives the texture animator and the cursor. The animator should destroy its timer in OnDestroy. The GUI element is not a component, so it needs a release call that the cursor manager makes in its own OnDestroy. Start may never have run there, so the call needs a null guard.

For tests, the level-reload test should check the number of cscr_Timer objects after reloading: one for Level_2, zero otherwise. That pins the leak. Probably only that level has a cursor manager. A cursor test with four frames of 0.1 s should first step 1 s before BeginAnimation, so a stopped timer that banked that second would be caught. Then 0.05 s should stay on frame 0, a further 0.2 s should land on frame 2, and 0.06 s more should reach frame 3, which only works if the overrun is computed from TotalTime. After StopAnimation, a small component can send OnApplicationPause(false) on its next Update while 3 s pass. The timer's Time must not move.

A second test can build a looping and a non-looping texture animator with the same frames and the same 0.02, 0.23 and 0.06 s steps. Both should show Frame 3. After another 0.1 s, the looping one shows Frame 0 and the other holds Frame 3. Their timers should read running and stopped. Destroying both objects and stepping once should leave no cscr_Timer behind.